The flying obstacle's periodic random kick is biased. It only ever pushes left or down, or not at all. It never pushes right or up, so these obstacles drift steadily to one side over time. The kick should be able to go in any of the directions, both ways on each axis.

The Example coroutine in Fly adds a force of magnitude 12 along a vector built from UnityEngine.Random.Range(-1,1) for x and y. It then waits 10 seconds and starts itself again. The integer overload of Range excludes its maximum, so each component is only -1 or 0. The existing comment even says so. The kick can never point toward positive x or y, which explains the one-sided drift. The fix is to raise the exclusive upper bound to 2, so each component is -1, 0 or 1, and to update the comment to match. Switching to the float overload would change the kick into arbitrary diagonals, which I don't want.

One edge case remains. Both components can still be 0, and the normalized zero vector is zero, so that kick does nothing. That already happens today. A test should show that, across many kicks, both signs appear on x and on y.